The universal import of documents works only with Excel files. When a template's file kind is DBF, the server's ImportDoc throws NotImplementedException, so users who get their data as dBase tables cannot use the import at all. It should read a DBF file's rows the same way it reads a spreadsheet's, keep only the current firm's rows, and make documents of the template's form from them. Cyrillic text has to come out right, including files marked as DOS 866. The protocol's row numbers must point at the real record in the file.

Right now ImportDoc throws NotImplementedException when the form code is not positive or when IMPTYPE is FileExtExpSAPType.DBF. Everything past that guard already works on a DataTable. ReadSheet turns an Excel file into rows through NPOI, and the loop then checks each row's EDRPOU, reads the period date and groups the rows by key into documents. Nothing in that loop depends on where the rows came from. So the only thing DBF is missing is a reader, plus the guard that keeps it out.

I don't want to write a second reader inside this class. ZvitInterface.DBF.TDBFImport.GetDataTable already turns a DBF file into a DataTable, so I compute a dbf flag once and pick that reader or ReadSheet for each file. The guard then stays only for the form-code case, since primary documents' templates are still unsupported. The encoding is a problem, because the template has no code page. I pass CodePage.CP_Unknown and extend TDBFImport so that an unknown code page reads the language-driver byte at offset 29 of the header. The values 0x65 and 0x26 mean DOS 866. Any other value keeps the existing Windows 1251 fallback. That part lives in the DBF reader, not here.

Row numbers in the protocol also need care. For Excel, r + 2 accounts for the header row and the 1-based display. A DBF has no header row among its records, so the first record is number 1 and the offset becomes r + 1. The class summary still says DBF throws, so I update it to describe the DBF path and its code-page rule.

A test should import a small DBF built by the existing dBase writer. That writer is a private class in the naklad DBF tests, so I make it internal. The file needs two rows of the current firm and one foreign row. The test drives UniversalImportDoc's worker against a real IUniImp. It should check that the file is matched to table index 0, that the foreign row is reported as "рядок 3", and that two documents are counted. On the client side the DBF columns are read through ZvitOleDb. Under Mono that connection probably has to fall back to its in-process wrapper, because no FoxPro driver is available there.